In the slide canvas context-menu code, the local copy of the menu's view model is called `origin_`, with a trailing underscore. That suffix usually marks a field or a clash-avoiding name, and here it is neither. It makes the opening handler and the Copy handler harder to read next to the `sourceId` and `slideId` copies beside it. I want the local renamed to a plain, conventional name in both handlers, with no change in behaviour. The menu's enable states, text-availability check and copy must act exactly as they do today.

The context-menu opening handler copies three context fields into locals at the start: `_contextOrigin` into `origin_`, `_contextSourceId` into `sourceId`, and `_contextSlideId` into `slideId`. It also takes a lifetime token from `_viewLifetime`, or an already-cancelled token if that is missing. The comment says the copies exist because the fields can change during the awaits. Everything that follows uses the locals: finishing a pending nudge, the generation/open/lifetime guard, enabling Group, Delete and the two Distribute items, the slide-id check before the text query, the revision snapshot, and the final guard before `_contextEditItem.IsEnabled` is set. `OnContextMenuCopy` uses the same pattern with its own `origin_` and calls `CopyExternalAsync`.

The only problem is the name. `origin_` reads like a backing field or a name chosen to avoid a collision, yet there is no `origin` in either method that it would collide with. Its siblings `sourceId` and `slideId` have no suffix, so the odd one out draws attention for no reason. I'll rename it to `origin` in both methods.

I'm choosing a plain rename over anything broader. The opening handler repeats `origin == _viewModel && !lifetime.IsCancellationRequested` in each enable line even though the early return just above already guarantees both. That redundancy could be collapsed. Doing so would mix a behaviour-adjacent edit into what should be a purely mechanical change, so I'm leaving those conditions as they are. I'm also keeping the local copy rather than reading `_contextOrigin` directly. The copy is what makes the post-await checks meaningful: comparing the captured origin against the current `_viewModel` is how a replaced view model is detected.

The edge cases to watch are shadowing and missed occurrences. Inside these two methods `origin` must not collide with any field or parameter; the class has `_contextOrigin` and `_viewModel`, and the underscore prefix keeps them distinct. Every use has to change together, including inside the multi-line conditions, or the code won't compile. A compile failure is actually the easy outcome. A silent mismatch could only arise if some field named `origin` existed and were picked up instead, so I'll check that no such member exists on the partial class across its other files. The lambda passed to `CopyExternalAsync` doesn't reference the origin, so it is unaffected.

A similar cleanup fits the annotation renderer, where `left2`/`top2` become `containerLeft`/`containerTop`. The local `origin` there is a different variable in a different class, so nothing interacts. Nothing else needs to change: no public member is renamed, and callers only see the event-handler signatures, which stay the same.

For tests, behaviour should be identical, so existing coverage of the context menu is the main guard. If I add anything, it should cover two cases. First, when the view model is swapped while the nudge or text query is awaiting, the Edit item's enabled state is not updated. Second, Copy is a no-op when the origin no longer matches `_viewModel` or the lifetime is cancelled. Those outcomes depend on the captured local and will catch a rename that accidentally reads the live field instead.